The word-wrapping loop for console text names its loop variable "wordd". That looks like a typo and does not follow the file's prefix naming, where strings are sLine and sReturn. Renaming it so the code reads consistently is wanted, with wrapping behaviour left exactly as it is.

The wrap routine splits text on spaces and builds up sLine. Before appending a word, it measures sLine plus that word with m_pConsoleSpriteFont. If the line already holds something and the width exceeds iWidth, it pushes the line plus a newline onto sReturn and starts a fresh line. It then appends the word and a trailing space. The loop variable is called "wordd", which reads as a typo and breaks the Hungarian-style naming that sLine and sReturn use. Renaming it to sWord fixes both problems.

This is a pure rename, limited to the variable's three uses inside the loop. The length guard, the comparison against iWidth and the trailing-space handling all stay untouched. The variable is local to the foreach, so nothing else needs to change. An existing wrapping test, if there is one, should keep passing unchanged. That includes the case where an overlong first word stays on the first line.